The networking layer's types have unreadable names, such as namespace A and classes df, el and dm, with fields like emv and emw. That makes chat logs and packet handling hard to read or test. Give them descriptive names so the callers read clearly.

Today MessageLogs imports namespace A and keeps three static lists, logGlobals, logPrivates and logRaces, of type df. The chat code then reads emw for the sender and emv for the text. The room ids beside those lists are fine. The problem is only the element type, whose name says nothing about what it holds. The chat record is being renamed to Net.ChatLine, with message, nickName and icon fields, alongside Packet, PacketHandler and the others. So this file only needs its using directive switched to Net and the three list types changed. The lists stay static and are still initialised empty, so behaviour does not change.

I could add aliases and keep the old names, but that would leave both names alive. A single rename across every user is cleaner. MainMenuScreen's Update loops, the tests that send 752 packets with chat lines, and FreeArenaTests all have to switch together. Anything else still referring to A.df probably needs a look too. A test should check that 752 and 751 packets still end up in MessageLogs.logGlobals in order, with the text readable as message.